In the native QR scanner page, the Android tablet checks that decide whether to follow display-orientation changes compare the OS version against a bare 33. Readers have to know that 33 means Android 13 (Tiramisu). The version gate should say which Android release it means, so the code is self-explanatory and easier to review and maintain. Runtime behaviour must stay exactly the same.

In ScanNewQRCodeWithNativePage, three places inside #if ANDROID blocks use the same guard: OperatingSystem.IsAndroidVersionAtLeast(33) && DeviceInfo.Idiom == DeviceIdiom.Tablet. The constructor uses it before subscribing to DeviceDisplay.MainDisplayInfoChanged. The next method uses it before calling InitOrientationIndipendantFromActivity. The teardown path, where OnDetectionFinished is unhooked, uses it before unsubscribing. The literal 33 carries no meaning on its own. If someone edits one copy and misses the others, the subscribe and unsubscribe calls could end up out of step.

I'll replace the literal with (int)Android.OS.BuildVersionCodes.Tiramisu at all three sites. The enum value is 33, so the comparison and the tablet check behave exactly as before. A shared constant or helper would reduce duplication further, but the task is only to make the number readable. The cast is needed because IsAndroidVersionAtLeast takes an int. It still passes the platform analyzer's version-guard check, but I should confirm the build shows no new CA1416 warnings. Other Android files in the project probably gate on raw API numbers too and are worth checking. No new test is needed beyond confirming that orientation handling on an Android 13+ tablet still subscribes and unsubscribes as before.